The H06350 form needs a processing-options dialog with two check settings, and today there is nothing to set them with. One setting says whether the deduction rate uses the small/medium enterprise adjusted type. The other says whether the deduction cap ratio is 40% or 25%. The H06261 dialog already does the same job for H06260: two checkboxes, each written to a 1/0 field, with OK recalculating the affected forms. I want H06350 to get the same behaviour, with its own checkbox labels and fields, and its own form to recalculate when OK is pressed.

At present Dialog_H06261 is tied to one form. On load it reads H06260_T_3_1_3 and H06260_T_3_1_4 from dataManager and ticks checkBox1 and checkBox2 when each value is 1. In buttonOK_Click it writes "1" or "0" back to those same two fields, then calls ForcedInvokeCalculate for H06260 and H06201. The only thing that sets the window title per form is the MEI row lookup. The field names and the forms to recalculate are all fixed string literals, and the checkbox texts probably come from the designer.

H06350 needs exactly this flow with different data: fields H06310_T_5_1_3 and H06310_T_5_1_4, its own labels, and only H06310 to recalculate. I could copy the dialog wholesale, but that would duplicate the designer code and the OK/Cancel logic. Instead I'll key the differences by formName_, which the constructor already receives. A static dictionary maps each form name to an array laid out as field 1, label 1, field 2, label 2, then any number of forms to recalculate. The constructor picks its entry and sets the checkbox texts. Load and OK then index into that entry, and OK loops from index 4 to the end to recalculate each listed form. The H06261 entry keeps its current fields and recalculates H06260 and H06201 in the same order, so its behaviour holds. The only difference is that its checkbox texts now come from the table rather than from whatever the designer set.

I chose a flat string array over a small class because the shape is fixed and there are only two entries. I'll document the layout in a summary comment so the indexes stay readable. A new Dialog_H06350 will inherit from this class and pass "H06350" as formName_. Any form name missing from the table throws KeyNotFoundException in the constructor. Failing loudly there is acceptable, because only registered forms should open this dialog. The lookup happens after InitializeComponent, so the checkboxes already exist when their text is assigned.

Other work outside this class is still needed. I have to create Dialog_H06350 and wire it to the H06350 form's processing-options menu, which probably lives with the existing H06261 registration. I also need to confirm that CalculateH06350 and the H06310 calculation actually read H06310_T_5_1_3 and H06310_T_5_1_4 the way the comments describe. T_5_1_3 set to 1 means the 0.085 base rate is used instead of the SME-adjusted type. T_5_1_4 set to 1 means the H06310_T_1_1_27 ratio is 40%, and 0 means 25%. Those fields also need to exist in the data definitions.

Tests should check these points:
- For H06350, the checkboxes reflect the stored 1/0 values on load.
- OK writes them back as "1" or "0" and triggers recalculation of H06310 only.
- Cancel leaves the fields untouched.
- For H06261, the fields and recalculation targets stay exactly as before: H06260 first, then H06201.